The YesNo enum is awkward to use. Its members are all upper case, unlike the rest of our .NET code. Worse, the "no answer chosen" state goes by different names in different controls: UNDEFINED in one place, BLANK in another, SKIP in a third. Anyone reading a control cannot tell at a glance that these mean the same thing. I want Yes, No and one name for the unanswered state, NotSelected, used consistently by every control.

Nothing else should change. This includes validation results and the numeric strings that controls save and load. The same cleanup should apply to Align.LeftAlign.

This control reads and writes the yes/no answer in four places:

- **Default value:** when it builds its fields, it sets the group to YesNo.YES or YesNo.NO if fd.DefValue equals the integer string of that member. Any other default leaves the group as it is.
- **Loading:** SetData maps the stored "YesNo" text the same way and falls back to YesNo.UNDEFINED for anything else.
- **Saving:** GetData writes an empty string for UNDEFINED and the integer value otherwise.
- **Validation:** it computes `yes` from hasYesNo, requireOnNo and whether the value is YES or NO. It then applies one set of rules when the answer is not UNDEFINED and another when it is.

The other controls do the same jobs but call the empty state BLANK or SKIP. That inconsistency is the whole problem. These are probably aliases for one underlying value, so the code works, but the names suggest three distinct states. The upper-case spelling is also out of step with ordinary .NET naming.

I am renaming the members to Yes, No and NotSelected and updating every use across the controls in one pass. The alternative would be to keep the old names as obsolete aliases next to the new ones. That avoids touching callers, but it leaves exactly the ambiguity I am trying to remove, and all callers are in this project, so a single sweep is practical. The same reasoning applies to TELVEVEL.Common.Align.LeftAlign, which becomes Left.

The main risk is persisted data. Every control saves the answer as ((int)value).ToString() and reads it back by comparing against the integer string. One control even compares directly against the literals "1" for Yes and "0" for No. So the rename must not change any member's numeric value. The merged NotSelected has to keep whatever value UNDEFINED, BLANK and SKIP shared, and I still need to confirm in the enum definition that they really were one value. The empty-string encoding for the unanswered state stays as it is in GetData and SetData. The validation logic here is not altered either: the requireOnNo branch and the "errFldYes"/"errFldNo" messages behave exactly as before, only under new names.

Beyond the controls I can touch directly, I need to search the whole project for any remaining YES, NO, UNDEFINED, BLANK, SKIP and LeftAlign references. That includes places where they might appear in strings, designer files or reflection-based lookups, which the compiler would not catch. The YesNoGroup control itself probably has its own internal uses that need the same treatment.

Tests should cover the following:

- **Round trip:** SetData followed by GetData for "1", "0", "" and an unrecognised value. The first two should come back unchanged, and the last two should yield NotSelected and an empty string.
- **Defaults:** DefValue defaults for Yes and No.
- **Validation with requireOnNo false:** Yes without a percentage fails, No with a percentage fails, and NotSelected with a typed percentage fails with the "no" error.
- **Validation with requireOnNo true:** the same cases with the roles of Yes and No swapped.
- **Numeric values:** an assertion pinning (int)YesNo.Yes to 1 and (int)YesNo.No to 0, since stored data depends on those values.